When a record's header and lines are both dirty, Save reports only the line save's result. A failed header save is hidden whenever the lines save fine. Save should report success only when every attempted save succeeds. Separately, the profit-percent lookup should not fail when the query returns no tables.

In the toolbar handler for the Save button, the header is saved when CurrentRowState is Add or Modify, and bResult takes Do_SaveMaster's value. Then, if SlaveryRowState is also Add or Modify, bResult is overwritten by Do_SaveDetail's value. So a failed header save followed by a successful detail save reports success. The comment even states that the result is the line save's alone. I'll combine the two with a logical AND, so the detail save still runs (I call it first, not short-circuited by a false bResult), and the outcome is false if either part fails. When only one part is dirty, bResult keeps that part's result, assuming bResult starts true. That starting value needs a look. I'll update the comment to match.

Near the profit-percent lookup, dsE.Tables[0] is indexed without checking the DataSet has any table. I'll guard on Tables.Count first. A test should cover master-fails/detail-succeeds returning false and an empty DataSet leaving snProfitPercentE unset.